When a meeting is saved, the meeting tool asks whether to remove delegates that no longer exist, but only if users or lecturers are missing. If only groups are missing, nobody is asked. The same gap exists in the other save path. A failed save is also swallowed without any message, so the user believes it worked. Separately, the speech time taken from the meeting's start and end drops whole days, so a multi-day meeting gets a speech time under 24 hours. All three lead to wrong or silently lost data and should be fixed.

Right now the save logic collects missingMeetingUsers, missingMeetingGroups and missingLecturers, but the prompt's condition only checks users and lecturers. The comment says this is on purpose: groups are only removed when something else is missing as well. In practice a meeting whose only stale entries are groups never gets the prompt. The other save path does the same with missingUsers, missingGroups and missingLecturers. I'm adding the group count to the condition in both places so the behaviour matches, and I'm updating the comments to say that any of the three triggers the prompt. There, answering No still cancels the whole save. A test should cover a meeting with only missing groups and expect the prompt.

In the save routine, the catch block is an empty catch (Exception), so errors disappear. I'll capture the exception, log it with _logger.Error, and show a warning box with the "MeetingSaveError" and "Error" localized texts. The box goes through Dispatcher.BeginInvoke because this code probably runs off the UI thread, like the surrounding code that already dispatches back. IsBusy is still cleared after the try block, so the busy state ends whether or not the save fails. I'm not rethrowing, because there is nothing above that could handle it in a useful way. A test could force the save to throw and check that the message is shown and the error is logged.

For the speech time, the code builds a new TimeSpan from Hours, Minutes and Seconds of End minus Start, which throws away Days. That is why 2.01:30:00 becomes 01:30:00. I'll use the four-argument TimeSpan constructor so Days is kept too. Milliseconds are still dropped, which is fine here. A negative difference (end before start) still yields negative components, as the existing comment above warns. A test should pin down the two-day example giving 2.01:30:00.